The proxy settings form crashes in two cases. Validation or the proxy-type change handler throws when no proxy type is selected in the combo box. The test-connection action fails when it runs validation from a background thread. A missing selection should be treated as "no proxy", and the connection test should run validation without a cross-thread error.

Two places compare txtDLLX.SelectedItem.ToString() against "不使用代理": the validation routine that decides whether to check the proxy fields, and the selection-change handler that enables txtDLDZ and txtDLDK. When nothing is selected, for example at initial load or after the items are cleared, SelectedItem is null and ToString() throws. I am adding a null check before the comparison so a null selection skips the proxy branch. That behaves like "no proxy" for validation. In the handler it skips the enabling branch, which is probably also what we want, though the else branch still needs a look. Defaulting SelectedIndex instead would not help, because the handler can still fire during setup.

The connection test calls superValidator1.Validate() inside what appears to be background work. The validator touches form controls, so calling it off the UI thread is probably what raises the cross-thread exception. I am wrapping it as this.Invoke(new Func<bool>(superValidator1.Validate)) and casting the result to bool, so validation runs on the UI thread and returns its result. Tests should cover a null selection in both places, and a connection test that validates without throwing.